Several test classes each carry their own copy of the same small helpers: locating the repository root, finding a named control on a form, and closing message boxes that pop up while a test drives a form. The copies can drift apart. The root lookup also depends on the path the test source had at build time, so it can fail when the tests run from somewhere else. The rename tests, like the others, should get these helpers from one shared place, so that every test agrees on where the add-in's Config lives.

Right now the rename test class has its own private `Find`, which returns the first match of `root.Controls.Find(name, true)`. It also has its own `RepoRoot`, which takes the `[CallerFilePath]` of the source file and walks up through parent directories until one contains a `Config` folder. The constructor passes that root to `Global.Current().Init`. The struct export tests, the export tests and the floor/navigation tests each keep near-identical copies of some of `RepoRoot`, `Find` and `CloseMessageBoxes`.

The caller-path approach has a weakness. It depends on the compile-time location of the source file still existing wherever the tests run. If no ancestor has `Config`, the loop keeps taking `dir.Parent` until it is null, and then fails with an unhelpful null dereference rather than a clear message.

The cleanest fix is to put one copy of each helper on `TestModel`, which every test class already uses for opening models. `TestModel` already has a `FindInTree` lookup, so I can build `RepoRoot` on top of it. It can locate `Config/ProductConfig.xml` and take the directory two levels up. That anchors the root to an actual file in the repository rather than to the source path. It also checks for a specific file instead of any folder named `Config`.

I make `RepoRoot` a property, because it takes no arguments anymore. `Find` and `CloseMessageBoxes` move over unchanged and become public static. This keeps the behaviour every caller already relies on: `Find` still throws if the name is missing, and the timer still closes any open form whose type name contains "MessageBox" every 50 ms.

In this file, the constructor switches to `TestModel.RepoRoot`. The `Find` calls in the prefix test, the inline-edit test and the `Row` helper switch to `TestModel.Find`. The local `Find` and `RepoRoot` go away, along with the `System.Runtime.CompilerServices` import, which only served `[CallerFilePath]`. I keep `Handler` and `Row` local, since they are specific to `ModifyFamilyNameForm`. The sibling test classes need the same treatment, so no duplicate remains. In the export tests, that includes the rule XML path built from the root.

What needs checking is that `FindInTree` really resolves `Config/ProductConfig.xml` from where the test runner starts. The double `GetDirectoryName` must land on the directory that holds `Config`. The existing tests are the real check. They only pass if `Global.Current().Init` gets the true root and each named control is still found, so running them unchanged pins the behaviour down.